In GoUpTriger, the ride and dismount handlers build their notification payload in a Hashtable with the one-letter name `h`, which says nothing about its role. Rename it so readers see it is the data sent with the RideCar and UnRideCar notifications. Behaviour must not change.

DoRide and DoUnRide each create a Hashtable, add the trigger itself under the "RideCar" key, and pass it as the payload to NotificationCenter.DefaultCenter.PostNotification. DoRide enables the vehicle's VehicleController.isCanUse before posting. DoUnRide disables it before posting, and a comment records that ordering. The only problem is the local name `h`. I am renaming it to `data` in both methods because that is the payload's role. I am not extracting a shared helper, even though the two methods build the same table, because that would move the isCanUse ordering around it. The ordering is deliberate and the comment calls it out.

The key string, the notification names, the sender, and the order of operations all stay exactly as they are. Observers probably read the payload by the "RideCar" key, so that key must not change. The other files in this change still need a look to check whether they do the same kind of local renaming. No new test is needed, because behaviour is identical. At most, an existing check that the RideCar and UnRideCar payloads carry the trigger under "RideCar" should keep passing.